When detail records are exported into the named areas "10403_10_1" and "10403_10_2" on sheet 10, the number of rows each template area already holds comes out wrong. Extra rows then get added, or fail to be added, when the record count exceeds the template. The row capacity must be measured correctly so every record lands in its own row.

Both area blocks call cell.GetAreaVar with beginrow, firstrow, lastrow and lastcol, then compute cur_row as lastrow - firstrow + 1. The records are written from beginrow onward, and the array length, for example jjdm.Length, is compared against cur_row to decide whether the template must grow. The trouble is that firstrow does not hold a start row. It receives the end column of the area, so subtracting it from lastrow gives a count that is not the number of rows in the template. The real start row is beginrow, which is already used as the write position in add_row. I will compute cur_row as lastrow - beginrow + 1, so that beginrow 7 and lastrow 9 give 3 rows. I will also correct the comment, which still claims firstrow is the start row. I am not renaming the ref variables, because that would touch every GetAreaVar call site. Other areas in this file, and in other forms, probably use the same formula and need a look.

A test should use a template with a known row range and feed in more records than the template holds, then fewer. It should check that the added row count equals length minus cur_row. It should also check that the exact-fit case, where length equals cur_row, inserts no rows.